The AOE bombing code in the super shooter miniboss is hard to follow. Its locals and helper methods have unclear names such as arrPosUUPlayer, arrPosRandom, afterShipPointCount and timeShowWarning. Some of these names mislead: the "random" list really holds points on the ship, and timeShowWarning is a shrink rate, not a duration. The same names appear in the other minibosses and the vampire elite. I want these names to say what the values are, and the same concept named the same way in every enemy. Gameplay must not change at all.

In SuperShooterBehavior the AOE attack builds one wave at a time from two candidate lists. The first comes from GetTargetAoeInUUPLayer and is the ring of points around the player. The second comes from GetTargetAoeRandom, and despite its name it is the list of points on the ship. The loop takes up to 4 ring points without repeats, removing each one once it is picked. It fills the rest of bulletPerTurn from the ship list, which allows repeats. The locals afterShipPointCount and randomPointCount hold those two counts. The warning coroutine starts the line width at 0.15 and lowers it by Time.deltaTime times timeShowWarning until it reaches zero. That 0.3 value is a rate per second, not a time. The existing comment already says so, but the name contradicts it.

The problem is only naming. "UU" is unclear, "random" describes how a point is picked rather than where it lies, and "timeShowWarning" suggests the wrong unit. I will rename things to match what they hold: ringPoints and shipPoints for the lists, ringPointCount and shipPointCount for the counts, GetTargetAoeAroundPlayer and GetTargetAoeOnShip for the helpers, and widthShrinkPerSecond for the rate. I also want to collapse the bundle/lock-bullet choice. It currently stores Random.Range(0, 2) > 0 in a bool through a redundant ternary and then compares that bool to true. Testing the condition directly is the same check.

I am choosing a pure rename over restructuring, for example pulling the ring-and-ship selection into one shared helper. The same pattern lives in SuperTankBehavior and SuperDiverBehavior, each with slightly different loop shapes. The tank, for instance, interleaves the two picks in a while loop. Merging them would risk changing behavior. Consistent names across those files give most of the readability gain without that risk. The two helpers are private, so the only caller to update here is the wave loop. The sibling classes need the same renames so that one vocabulary holds everywhere.

Edge cases to keep exactly as they are:
- The ring count is the smaller of the list size and 4.
- shipPointCount is bulletPerTurn minus that value and can be zero or negative, in which case the ship loop simply does not run.
- Ship picks are never removed, so repeats remain possible.
- The later bulletCount trimming of the last wave is untouched.
- Random.Range(0, 2) with integer bounds still returns 0 or 1, so the bundle branch keeps its roughly even chance.

For verification, I want the compiled behavior to be unchanged. A test, or a careful check in play mode with a seeded random, should confirm four things. Each wave contains at most 4 distinct ring points. Its total size before trimming equals bulletPerTurn when that is at least the ring count. The warning line lasts about 0.5 s. Both attack branches still get chosen. I also need to search the project for any remaining references to the old method names, including any serialized or reflective use, before I consider the rename complete.